The shared component library has renamed its base data class from RPMClassBD to SYRELINClassBD, along with related controls. The Avaliacao registration form still refers to the old name and to a search-form namespace it does not use, so it no longer compiles against the library. It needs updating so the Folha project builds again.

In showCadast the form attaches antInserir to OnBeforeInsert and aoCarrObjeto to OnAfterLoadControl on the Avaliacao object. It does this through delegate types nested in RPMClassBD. The base class in Componentes.SYRELIN.Bases is now SYRELINClassBD, so those delegate types live under the new name. The file already imports Componentes.SYRELIN.Bases, so only the short type name has to change. I keep the handlers, their order and the DataField wiring as they are, so behaviour stays the same.

The file also has a using for Folha.forms.pesq. It looks unused here. One other form is dropping a comum.frms import in the same cleanup, so I'm removing this one as well. I still need to check that nothing else in this file depends on it. Other forms such as the Servidor, Setor, TipoAfastam and UODiaria ones need the same rename. Some use the fully qualified name, and some also use the renamed controls (SYRELINBtnCons, SYRELINLabel). There is no logic to test here. A clean build of the project, plus opening the form and inserting a record to confirm antInserir and aoCarrObjeto still fire, is enough.